The "setting" launch mode of this test harness builds a fake project with one CPU and a recorder unit. It never sets the data-collection buffer area size for that CPU, so the setting dialog probably fails or shows nothing useful. The harness should populate a realistic buffer size so the dialog can be exercised.

In the "setting" case, the harness sets ModelInfo.CpuNumber to 1 and adds a CPU unit and a RecorderUnitInfo in slot 1, both with ControlCpuNumber 1. ModelInfo.DataCollectBufferAreaSize is never assigned. The settings form probably looks up the buffer area size by CPU number. With nothing there, it probably throws or treats the capacity as zero, and then the dialog cannot be tried out by hand. The fix is to fill in the data the form expects rather than change the form, since this is only a harness for hosting the dialogs.

I'll assign a dictionary keyed by CPU number, with an entry for CPU 1 set to 1024. That key matches CpuNumber and the ControlCpuNumber of both units. The value 1024 is only a plausible size, not one taken from real hardware. If someone later adds more CPUs to this case, each one will need its own entry. Other cases in the switch probably don't need this value, but they still need a look. Checking the fix means opening the "setting" mode and confirming the form loads and shows the 1024 size for CPU 1.